When a SQL object script is split into blocks, leading SET statements and permission statements that come after the object are not pulled out. They end up in the leftover parts and can break the rebuilt script. Both should be recognised and put in their own blocks.

The method already declares setBlocks and permissioningBlocks, but today it only calls Extract on classification 100 into createObjectBlocks, then loops on classification 13 into the same list. Parts classified 1, which are probably SET statements, and parts classified 12, which are probably grants, are never moved. So they stay in scriptParts and are counted in count. I'm inferring that Extract removes matching leading parts and returns whether it removed anything.

My plan is to extract classification 1 into setBlocks once, before the create-object step, since SET options come before the object. In the loop I'll also try classification 12 into permissioningBlocks. Short-circuit order means property blocks are taken first, and permissions are tried only when no property block matches. That handles scripts where permissions and property blocks are mixed in any order. I still need to check how setBlocks and permissioningBlocks are used later, and that the count check still makes sense. A test should feed a script with leading SETs, then an object, then interleaved property and GRANT parts. It should check that each part lands in the right block list and that none are left over.